Epic Loot Progression Fix no longer hooks StarLevelSystem's level roll on the current StarLevelSystem release. The lookup fails, and the mod stops on its "StarLevelSystem's level roll changed" error. Please make it work with the current plugin again so level-based loot progression behaves as before.

Right now LevelRoll is resolved through AccessTools.Method on LevelSelection.DetermineLevelRollResult. The lookup spells out an exact signature: float, int, two SortedDictionary<int,float> maps, then five floats. The current StarLevelSystem method takes only three trailing floats. With the old signature the lookup probably returns null, and the guard throws InvalidOperationException. The fix is to match the new parameter list exactly, with three floats after the two maps. I keep the explicit types instead of looking the method up by name alone, because the comment warns that overloads may exist. I also keep the existing guard: an int return type and a sixth parameter named "nightBonus". With three trailing floats the method still has a parameter at index 5, so that check still applies.

The signature now has two fewer floats, so anything that builds the argument array for LevelRoll or patches it with positional or named parameters probably needs a look. Any prefix or postfix that reads the dropped arguments would break or read the wrong slot. A test should confirm that the lookup resolves against the current StarLevelSystem assembly without throwing. It should also confirm that a roll gives the same level result when it is called through the mod.